The virtual-axis status control's designer code creates its error panel as an MCErrorPanel in the VirtualAxis namespace. The panel in use is the shared MC one that the other MC controls use, so the reference no longer resolves and the control does not build. It should use the shared panel.

In the virtual-axis status control's InitializeComponent, jetErrorPanel is built as Solnolia.Motion.Setup.Controls.MC.VirtualAxis.MCErrorPanel. Other MC controls in this project, Techno for example, work against an error panel that sits at the MC level: the class that shows MC axis errors and messages lives in Solnolia.Motion.Setup.Controls.MC. The VirtualAxis-qualified name probably points at a type that is no longer there, so the designer file breaks the build. The fix is to fully qualify the creation to Solnolia.Motion.Setup.Controls.MC.MCErrorPanel. Adding a using is not a good fit here, because designer-generated code uses fully qualified names.

I still need to check the declaration of jetErrorPanel further down this designer file. It probably names the same VirtualAxis type and should match. I also need to check whether the file sets MCClassID the way the Techno designer does. If it does, it may need the new (int)McxProxy.MCObjectClass form. A compile of the project, with the designer opening the control without errors, is the main check.